When a request to the security API controllers fails, callers get the full exception text, stack trace included, in the response. Both REST and non-REST callers should instead get one generic error message. Internal details should not show up in client-facing output.

Today the catch blocks in these controller actions build their responses from ex.ToString(). REST callers get it inside ResolveApiResponse("error", "exception", …). Other callers get it as a bare JSON string through Json(...). Other controllers in the same namespace follow the same pattern, so I'll fix them all at once. That includes the variants that pass a trailing null and the one that wraps the text in an anonymous object with status, type and message. I'll also update the inline comments that say callers receive the exception text.

I'll swap only the message for the fixed text "An error occurred while processing the request." I'll keep the "error" and "exception" markers and the response shape, so clients that branch on them keep working. Once ex is unused in these blocks, the compiler may warn about it. Whether these failures get logged anywhere still needs a look, or the detail is probably lost entirely. A test should force an action to throw and check, for both REST and non-REST requests, that the message is exactly the generic text and contains nothing from the exception.